When a player settles a cloud-save conflict in the reconciliation dialog, the upload that follows is still treated like an ordinary push. The player's explicit choice should win and settle the slot, so the same conflict does not come back.

Both paths in UIReconciliationDialog call PushSlot(slotIdx) on the IServiceCloudSave service, guarded by PlatformManager.IsInstanceValid and a null check. One path follows keeping the local slot. The other follows SaveGameManager.PutSlot with the remote save, in the branch where the remote is chosen. A plain push probably runs the same checks as an automatic sync, so the slot can be flagged as conflicting again right after the player has chosen.

The service's PushSlot probably takes a second boolean that marks the push as deliberate, likely a force or overwrite. I would pass true at both call sites rather than add a separate method, because both come from an explicit player decision. I still need to check what that flag does inside each platform service. A test should check that after either choice, the next sync or load does not reopen the dialog.